When a request fails or needs login checking, the framework's filters read request parameters again for logging and token lookup. By then the body has often already been consumed by model binding. Every request body should stay readable from the start for later stages, so error logs show the real submitted parameters.

Right now this middleware's Invoke only forwards to _next. It does not touch the request stream. ASP.NET Core's default body is forward-only, so once MVC binds a JSON or form body, nothing later can read it again. The new GlobalExceptionFliter builds its log message from ExceptionTool.GetParametersFromRequest, and LoginCheck falls back to request.Item for Access_Token and reads Refer_Token only from request.Item. Both probably need the body after it has been read, so they would log empty or partial data.

I will call EnableBuffering, read the body all the way to the end with DrainAsync, and set Position back to 0 before calling _next. That way the whole body is buffered up front, downstream code sees it unchanged, and any later reader can seek back to the start. Invoke has to become async for this. The injected ICorsPolicyProvider parameter is left as it is.

Edge cases include empty bodies and GET requests, where the drain reads nothing. Large bodies spill to disk because of buffering. The drain uses CancellationToken.None, so a client that aborts does not cancel it.

A test should check two things. First, the action still receives the full body. Second, an exception filter that rewinds the stream afterwards reads the same content.